When a GADGET_SET message empties a graph slot's series list, the image served for that slot (for example GraphData0.png) is not redrawn. It keeps showing the last graph instead of the empty image that an unused slot shows, so clients see data that is no longer configured. An emptied slot should look exactly like a slot that was never configured.

In the graph rendering code, both drawing routines return early when `alarmdev.Count == 0`. That happens before the plot is cleared and before a new image is written. A slot whose list becomes empty therefore never produces a fresh image, and the HTTP endpoint keeps serving the stale bitmap. I'll remove those early returns so the routines run through with no series. The empty dictionaries then produce a blank chart, which should match what an unconfigured slot renders. I prefer this to adding a special case that deletes or swaps the served image, because the normal path already knows how to draw an empty graph. I still need to check that the code after the loops copes with empty data, especially the axis min/max values that start at -1 and the `xt` flag, so nothing throws or gives odd scales. Separately, the plug-in slot tree should call `graphs.EnsureVisible()` after a rebuild so the graphs node stays in view.

The test starts the two-device host and records GraphData1.png as the reference empty image. It waits until GraphData0.png differs from that, then echoes the GADGET_GET reply back as GADGET_SET with slot 0's list cleared. Finally it waits until GraphData0.png equals the empty image byte for byte.